In the train enemy script, two local variables have misleading names. The one roll that picks which side the wreckage drifts to on break-up is called expDist, as if it were an explosion distance. The coin-drop roll is called randID, as if it were an identifier. Readers misread what these values control. The names should say what the values are for, and behaviour must stay exactly the same.

In AITrain's destroy branch, a single Random.Range(0, 100) result is stored in expDist. It is read only twice, in the AddTorque and AddForce calls, where a value below 51 selects transform.right and anything else selects -transform.right. It is never used as a distance, so the name misleads anyone who is tuning the explosion timing next to it. I'm renaming it sideSeed, which matches the comment above it about one roll per break-up choosing a side. In addCoin, randID is compared against monetChance as a percentage, so it isn't an ID at all. I'm renaming it seed. I considered a more specific name such as coinRoll, but I'm keeping seed so it matches the identical addCoin in AITurel, which I'm renaming the same way in this pass. That pass also covers foo, ObjB, flag and SpawnEnemy2 in other scripts.

This is a rename only. Range(0, 100) still yields 0 to 99, the < 51 split and the < monetChance test keep their exact bounds, and the force and torque magnitudes don't change. The names are locals, so no serialized fields or inspector values are affected. I just need every use inside each method updated so it still compiles. No new test is really needed. If anything, a check should pin that the side split and the coin chance behave identically for the same random values.